When the federation endpoint is used and the server address already contains the organization name, the address is meant to be kept as it is. That breaks when the organization name differs in case from the address, for example "Contoso" against ".../contoso". Users then get a wrong organization URI. The match should ignore case.

In the "federation" branch the handler lowercases ServerAddress with ToLowerInvariant. It then checks whether that string contains OrganizationName. The organization name itself is not lowercased, so a name with capitals such as "Contoso" never matches a lowercased address. The branch that builds OrganizationUri from the address plus "/XRMServices/2011/Organization.svc" is skipped, and the code falls through to whatever the non-matching path does. The smallest fix is to lowercase the organization name as well, with ToLowerInvariant, so both sides are normalized the same way. I considered an ordinal case-insensitive search instead, but lowercasing fits the existing line.

In the test I am adding a federated ConfigurationDetails with ServerAddress set to server + "/contoso" and OrganizationName set to "Contoso". Login is expected to throw, since there is no real server. Even so, OrganizationUri should already be set to server + "/contoso/XRMServices/2011/Organization.svc". That pins down both the case-insensitive match and the unchanged address.